The UI test classes each carry their own copy of the same helpers: Win32 imports, reflection accessors, grid-to-text conversion, the sample puzzle and its solution, and wait loops. These copies drift apart and have to be fixed in several places. I want one shared set that every test class uses, with the tests behaving as they do now.

Today FileTests, LevelTests and MultiplayerTests each declare their own PostMessage import, a WM_COMMAND constant and an F accessor on the fixture's main form, and among them also SendMessage, BM_CLICK, the Any binding flags and field readers. LevelTests keeps its own Puzzle and Solution constants and a GridText builder. WsgFiles holds another copy of Puzzle, Solution and a Text grid formatter. I am moving all of this into a common Ui base class, so FileTests, LevelTests and MultiplayerTests now derive from Ui and pass ProgramFixture to its constructor. WsgFiles.SavedGame then takes its start grid and its obscured solution from Ui.Puzzle and Ui.Solution.

This file still calls WsgFiles.Puzzle when it writes saved.wsg, so it has to use Ui.Puzzle instead. Otherwise it stops compiling once WsgFiles no longer defines the constant. The value is the same, so the saved game the first run loads does not change. I should also check that nothing else still refers to WsgFiles.Puzzle, WsgFiles.Solution or WsgFiles.Text.